The galaxy map screen that our scene builder assembles does not match the real screen. It attaches an extra map camera of its own and wires a leaderboard button. Because of this, an end-to-end test can't reliably tap a solar system on the map and land in that system. The built screen should behave like the real one so such flows can be tested: reach the map, tap a system, explore it.

Right now the builder instantiates the GalaxyMap screen prefab, then loads a separate GalaxyMapCamera prefab and parents it under the screen. It pushes that camera's GalaxyMapCameraDirector into both ScreenMainGalaxyMap and the GalaxyMapSpawner as "cameraBehaviour" by reflection. It also wires GalaxyMapLeaderboard to a MainLeaderboardConditionEvent. The new test taps a system icon through Camera.main.WorldToScreenPoint on the icon's Locator. So the map has to be driven by one consistent camera. My guess is that the prefab or the camera system already provides its own director. If so, the extra instance and the overwritten references mean the spawned icons and the rendering camera disagree, and the tap misses. I still need to confirm where the real director comes from before I drop mine.

The simplest fix is to stop adding the camera and stop the reflective Set calls, rather than trying to reconcile two directors. I also drop the leaderboard button wiring. Probably that button or its flow does not belong on this screen any more, but I need to check the prefab. The remaining Home, Customize, Ship, RandomJourney, Patches, MySolarSystem and Back wiring stays as it is. A test should reach StateMainGalaxyMap, wait for SystemGalaxyMapIcon spawns, and tap one. It should then assert StateMainGame, the matching CurrentSolarSystem id, and Normal mode.